In the business class for VAT codes (CLE__CIVA), whenever an error is rethrown because GestErrorCallThrow is set, the wrapped exception has the wrong type. The same holds for the cell-check failure in the column-update handler. Callers and the shared error infrastructure expect the framework's standard NTSException. At the moment they get a different exception type, so a handler written for the standard type does not see these errors. The class should raise the standard type on every rethrow path, in the same way as the other entity classes being aligned alongside it. The remote-event path should stay as it is.

Every method in CLE__CIVA has the same catch block. It calls GestErrorCallThrow(). If that returns true, the class throws a new SOLNONEXException wrapping the message from GestError(ex, Me, "", oApp.InfoError, "", False). Otherwise it raises a remote event carrying a SOLNONEXEventArgs, and in some functions it then returns False. One place throws outside a catch. In the before-column-update handler, a failed CheckCellaShort(e, strErr) throws a SOLNONEXException directly with strErr. That throw then flows through the handler's own catch and is wrapped again.

The problem is only the exception type on the throw path. Sibling classes are being moved to NTSException for these rethrows: CLEDWQVDA, CLEEFSPES, CLERMRICM and CLEDBDIBA. In CLEDWQVDA's case that includes its CheckCellaShort throw. One of their comments now says GestErrorCallThrow decides whether the error is rethrown as an NTSException. So the standard contract is an NTSException, and this class is out of line. Any caller that catches NTSException specifically would miss errors coming from the VAT-code class.

My fix is a direct substitution. I replace each "Throw New SOLNONEXException(" in this file with "Throw New NTSException(", using the same GestError arguments or the same strErr. I considered leaving the inner CheckCellaShort throw alone, because the catch rewraps it anyway. Changing it keeps the file consistent with CLEDWQVDA. It also avoids a stray old-type exception if the catch logic is ever restructured. I also thought about adding a shared helper for the repeated catch body, but the sibling classes keep the inline form, and a refactor here would make this class look different from its peers for no benefit. I leave SOLNONEXEventArgs and the ThrowRemoteEvent calls untouched, since the sibling files keep them exactly as they are. I also leave the Return False branches exactly where they are.

For edge cases, the functions that return False after raising the remote event still do so, because only the throw branch changes. GetSettingBus reads MaxCodiva with a default of "5000", and that code sits in a try whose catch I am editing, so its behaviour on success is unchanged. I should check that NTSException has a constructor taking a single string, as the sibling files already assume. I also need to confirm it is in scope here through the same imports that SOLNONEXException used. The last thing to look at is whether anything upstream catches SOLNONEXException by type and relied on these methods throwing it. I would search the solution for such catch clauses before finishing. If some exist, they may need to catch NTSException instead, or a common base type.

Beyond this file, the same substitution probably needs to reach any remaining entity classes that still throw the old type. Otherwise the contract is only partly consistent. I have not verified which other classes remain, so that still needs a search across the project.

A test should force an exception inside one of these methods with GestErrorCallThrow returning true, and assert that the thrown type is NTSException with the GestError message. A second test should make CheckCellaShort fail in the column-update handler and check that an NTSException escapes. A third should run with GestErrorCallThrow false and assert that no exception escapes, that the remote event fires with SOLNONEXEventArgs, and that the Boolean functions return False.